The view models refer to synchronization source types by inconsistent names such as ITunes, WindowsMediaPlayer, OtherFolder, MediaPlayer and Library, which don't agree with each other. The display-name lookup and the other switches need to use one consistent set of type names, so the module compiles and each source still shows its correct label.

The display-name helper switches on sourceType. It returns MmcResources.iTunes for ITunes, MmcResources.WMP for WindowsMediaPlayer, MmcResources.MyMusicFolder for MyMusicFolder and MmcResources.OtherFolder for OtherFolder, and throws ArgumentOutOfRangeException("sourceType") for anything else. Other switches over the same enum use different names: Library, MediaPlayer, MusicFolder, iTunes and WMP. These cannot all match one set of enum members. I am settling on Itunes, Wmp, MyMusicFolder and CustomFolders. The factory's doc comment already speaks of CustomFolders, so these are probably the names the enum should carry. I prefer this to keeping alias members, which would leave two names for the same type.

The user-facing text does not change. CustomFolders still maps to the OtherFolder resource, and the unknown-value branch still throws. The entity mapper, the view-model factory and the summary view model need the same renames. Their doc comments also need to name the right types. Tests should check that each of the four types returns its resource string and that an undefined enum value raises ArgumentOutOfRangeException.